The article listing methods build their SQL by gluing values straight into the query text: the channel id, the category id inside a LIKE pattern, and the name of every extended attribute field. When an attribute name contains a single quote the generated query breaks, and the top and paging numbers are glued in the same way. I want both the plain top-N list and the paged list to carry these values as bound query parameters, returning the same rows, column names and total count as now, including the case where top is 0 and every row should come back.

Right now ArticleView(channel_id) takes each name from FieldNames(channel_id) and appends a correlated subquery that compares v.name against the name wrapped in single quotes, then aliases the result as [name]. The paged GetList puts channel_id into its where clause and builds the class_list LIKE pattern from category_id, both as text. DbHelperSQLite.GetList and GetPage then concatenate Top, pageSize and the computed offset into limit/offset, and neither accepts parameters. So a quote in a field name ends the string literal early, and there is no way to hand bound values through.

I'll have ArticleView take a List<SQLiteParameter> and add one entry per field, named @field plus the list's current count. I read the count before Add, so each name is unique, and in the paged case the field parameters simply start after @channel_id and @class_list. The [name] alias has to stay in the text because an identifier cannot be a bound parameter. The two helpers get a trailing params SQLiteParameter[]. GetPage passes it to the count query too, since that query reuses the same from clause, then adds @pageSize and @offset for the row query. GetList always emits limit @top and binds -1 when Top is 0, relying on SQLite reading a negative limit as no limit, which keeps a single query shape. @class_list is bound even when category_id is 0 and goes unused; that is probably harmless, but I should confirm the provider accepts it. strWhere and filedOrder remain caller-supplied text.

Tests should cover an attribute name containing an apostrophe, Top = 0 against Top > 0, page one and a later page with the expected offset, recordCount with and without a category filter, and any other callers of GetList/GetPage, which still need a look.